The sing-along (模唱) recording screen has several rough edges. The Previous button still navigates while a recording is in progress, though Next and Redo already refuse. An item without a record flag inherits the flag from the item before it. Save becomes clickable before the recording has finished converting. A failed MP3 upload still writes a database row with an empty path and reports success. The waveform can be drawn while the recorder is changing it. Playback can start on top of itself. Closing leaves the microphone open. All of this should behave predictably.

When an item loads, RecordFlag is set to true only if the row's RecordFlag column is "1", and nothing sets it back to false. After moving from a flagged item to an unflagged one, the form still treats the new item as flagged. Per the test data, that decides whether the microphone stays on when the item's time runs out. I will add the missing else branch. A test can check that RecordFlag is true on the first 模唱 item and false after BtnNext reaches item (4).

BtnNext_Click and BtnRedo_Click already show a warning and return while isRecording is set, but BtnPre_Click goes straight to turning off timer1, timer2 and timer3 and moving back. I will put the same guard and the same message at its top. The existing navigation test can then take BtnPre_Click as another case. Previous is only offered from the second item, so that case first calls BtnNext. The test should then assert that CerQuestionNO keeps the value it had before recording, not a fixed 1.

The stop handler enables BtnSaveMP3 right after calling waveIn.StopRecording. The WAV-to-MP3 conversion happens later, so the user can click Save before the file exists. I will leave the button disabled in the stop handler so that the enabling happens after conversion. I still need to check that OnRecordingStopped really sets BtnSaveMP3.Enabled on success. Otherwise Save would stay disabled. In BtnSaveMP3_Click, MP3FilePathSvr comes back empty when the upload fails, but the insert into UserAudio runs anyway and reports "录音保存成功！". I will make the insert depend on a non-empty path, so a failure falls through to the existing failure branch. That branch probably shows a failure message; I will confirm it does. A test should point ServerHttp at an unreachable port, save, and assert that no row was written and that no success message appeared.

audioData is filled in the recording callback, which runs on the recorder's thread. The paint handler and ClearWaveform touch it on the UI thread, and a List changed during enumeration can throw or show garbage. The simplest fix is to lock on audioData around the fill loop, the draw loop and Clear. The paint handler also creates a new Pen on every repaint and never disposes it, which leaks a GDI handle per frame. Pens.Green is a shared stock pen that must not be disposed, so switching to it removes the leak.

PlayRecording builds a new WaveOutEvent every time it is called. A second click while audio is still playing overwrites the waveOut reference and leaves the first one playing. I will start playback only when waveOut is null. That depends on StopPlayback, or the playback-stopped handler, resetting waveOut to null; otherwise replay would stop working after the first play, so that must be verified.

The teardown handler stops playback and mp, but never releases waveIn, so the microphone stays open after the form goes away. Disposing waveIn there stops capture. The recording file is then closed in OnRecordingStopped. I still need to check whether waveIn can be null at that point, for example if the form closes before any device was opened.